The menu code that fills in the player panels, and the HUD code next to it, wrap plain member accesses in parentheses that do nothing before calling ToString. One example is (playerData.playerDataB.scriptData.player_Data.playerEP).ToString(). The GameSparks request wrappers also cast to GSData where they don't need to. This clutter makes the code harder to read and produces IDE warnings. I want it cleaned up so the text shown in every label stays exactly the same.

In SetPlayerData, setMenuDataA writes displayName into playerNameA and playerNameB, and setMenuDataB writes playerEP, playerLevel, playerLoss, playerPlay, playerWin and playerStars into their text fields. Each source expression is wrapped in one pair of parentheses before ToString is called. Those parentheses do nothing, because member access and the method call share the same precedence and are applied left to right. So I can drop them and the compiled behaviour stays the same. That includes the null case: if any link in the chain is null, a NullReferenceException is thrown either way. The currency lines are already written without the wrapper, so they stay as they are. I'm also not touching the fact that some of the playerDataB values could probably be non-strings. ToString still runs on whatever type they are.

I'm making the same kind of cleanup in the other files at once, so the warnings go away across the whole project. In SetHUDPlayerData I remove the stacked parentheses around BaseData indexing and the (string) cast on GetString. In the generated request classes I remove the (GSData) cast when passing the response to LogEventResponse and LogChallengeEventResponse. Whether that last one compiles depends on what those constructors accept, so I still need to check their signatures. There's no logic to test here. A compile plus a quick look at the menu, to confirm the labels show the same values, is enough.